Two methods in the collector are empty stubs. ProcessStates does nothing, so a machine whose collector stops polling stays connected in the event queue for ever. Close does nothing, so when the client stops, every connected machine's state is left open. Stale machines should be ended as lost connections, and every connected machine should be ended on shutdown. Event file paths should also be built properly from the queue folder setting.

Today ProcessStates(long installation) and Close() have empty bodies. Each machine entry in Machines carries kt (contact) and lastkt, and DirectTurnOff already writes the end edges for a lost connection. So the heartbeat only has to walk the machines. Any with kt set whose lastkt plus two minutes is earlier than DateTime.Now gets DirectTurnOff, with a ConnectionNotifyEventArgs for that maskinnr. Close does the same for every machine that still has kt set, and it needs the installation number to do so. That changes its signature to Close(long installation), and its callers, probably in the main form, have to pass it. DirectTurnOff goes through AddEvent, which writes back into Machines, so I walk a copied list of the keys rather than the live collection. Enumerating the dictionary while it changes would throw. A machine that was turned off should start its contact again with a fresh KTKT S on its next poll.

While I'm here, the file name is built by concatenating GSTFolder with a backslash. Path.Combine avoids a doubled or missing separator when the folder is configured with or without a trailing slash. The main form's scan should read Collector.GSTFolder rather than a hard-coded folder, so a test can point the queue at a temp directory. One test should set one machine's lastkt three minutes back and check that only it gets KTKT E and MASK E on ProcessStates. The same test should then check that Close ends the other machine and does not end the first one twice.